The loop that drops process controls whose process no longer has a matching layout is hard to read. It uses a generic `flag` and a misleading `processControlText` variable. Rename them so the intent is obvious to the next maintainer, with no change in behavior.

The loop walks processKeys. For each key it scans GlobalVar.dicLayout.Values looking for a layout whose Title equals the key and whose ProcessName exists in GlobalVar.dicProcesses. If it finds none, it removes the control from controlsPanel, takes it out of dicProcessControls with TryRemove, and disposes it. The logic is fine. The problem is the names. "flag" says nothing about what was found. "processControlText" suggests a text value when it actually holds the ProcessControl being disposed.

I'll rename "flag" to "inLayout" so the negated check reads as "not in a layout". I'll rename the out variable to "processControl". This is a pure rename, so the ContainsKey guard, the null-conditional Dispose and the break stay exactly as they are. Both names are local, so nothing outside the method changes. I could fold the inner loop into a LINQ Any, but that would change the shape as well as the names, so I'm leaving it. Existing behavior tests should pass unchanged.